The expression accessors in this statistics setup code are read through an opaque method named `A`. From the call site alone you cannot tell whether it yields a boolean, a number or an enum. This is how the periodic-snapshot setting and the results-reporting flag are read. I want these reads to say clearly that they resolve a boolean, in line with the rest of the codebase.

Today the setup code reads two boolean settings from the element. One is whether to use periodic snapshots, taken from `GetUsePeriodicSnapshotsExpr()`, and its value goes into creating the statistic collector. The other is whether to report results, taken from `GetDefaultedResultsDataItemExpr()`, and its value is passed to `SetReporting`. Both use a method called `A` with `this` and `ParentRunSpace`. That name is unclear, and the same name appears on expression types that return doubles, enums or row counts. Elsewhere the boolean overload is being named `ResolveBooleanValue`, alongside `Evaluate`, `GetEnumValue` and `GetRowCount`. These two calls should move to `ResolveBooleanValue` too.

The arguments and the surrounding logic stay the same. I only switch the method name, so behaviour should be identical, provided the renamed method keeps the same signature. Other calls to `A` in this file, such as `aR().A(...)` on the run context, belong to different types, so I leave them alone for now. Callers in files I haven't touched still need a look. A test should confirm that true and false expressions still set snapshotting and reporting correctly.